The profile-photo endpoints (add and get) and the WhatsApp document upload in this controller skip the token and access check that other endpoints already run. A client with an expired session gets no IstokenExpired signal from them, so the frontend cannot send the user back to log in the way it does elsewhere. These three actions should honour the same token-expiry and access rules and report IstokenExpired in their responses. Separately, many error responses read "Failed to load data. Error: " with nothing after it. That happens whenever the caught exception has no inner exception, and it should always say what went wrong.

Right now AddProfilePhoto, GetProfilePhoto and UploadWhatsappDocs call the model straight away and return an anonymous object with only status, message and data. Other actions follow a pattern that reads the Authorization header, passes it to masterModel.CheckToken, calls masterModel.CheckAceess(true), and only reaches the model when the token is not expired and access is granted. The file-handling actions never got that wiring. Their responses also lack the IstokenExpired field, so the client has no consistent place to look.

I'll copy the existing pattern instead of adding a filter or base-class hook. The rest of the code settles the token question inline in each action, and a cross-cutting mechanism would have to reproduce the Ret shape these responses carry. So I read the header into a string, get tokenResult and access, and pick the result with one conditional. An expired token returns tokenResult. A failed access check returns access. Otherwise the model call runs. This order means an expired token takes precedence over an access failure, and the model is never touched in either refusal case. The existing if/else on result.status stays, and both branches now add IstokenExpired = tokenResult.IstokenExpired == true. IstokenExpired is compared with == true, which suggests it is a nullable bool. Comparing this way turns null into false in the JSON instead of omitting the value or throwing. I also need to confirm that masterModel is already a field on this controller. The same edit is going into the portfolio-image and service-image actions in sibling controllers, and FetchEmailMobile gets an early-return version of the check whose success response does not report IstokenExpired, so refusals look alike across them.

The missing error text has a simpler cause. Every catch block builds its message as "Failed to load data. Error: " + ex.InnerException. For most exceptions InnerException is null, and concatenating null yields an empty string. Using (ex.InnerException ?? ex) keeps the inner exception when there is one, since that usually holds the database detail, and falls back to the exception itself otherwise. Concatenation calls ToString, so the message will carry the type name, message and stack trace. That is more verbose, but it beats an empty suffix. These catch blocks still return status as the string "Error", not a bool. I'm leaving that alone because clients may depend on it.

There are some edge cases. If the Authorization header is absent, the cast yields null, and I need to check how CheckToken treats a null token, whether it reports it as expired or as something else. CheckAceess(true) runs even when the token is expired. It is cheap and has no dependency on the token here, but it is worth a quick look to confirm it has no side effects. Exceptions thrown inside CheckToken or CheckAceess land in the same catch and now produce a readable message.

Nothing else in this file needs restructuring. The frontend callers of these three endpoints should probably start reading IstokenExpired the same way they do for the other guarded actions, and that still needs a look on the client side.

A test should check three things for each of the three actions. An expired token yields IstokenExpired true and leaves the model method uncalled. A valid token with denied access returns the access result's status and message with IstokenExpired false. A valid token with access returns the model's data. For the error path, an exception thrown without an inner exception should produce a message that includes the exception's own message after "Error: ". An exception with an inner one should still report the inner exception.